The eye-band code in the gazing detector is hard to follow because its local variables are misnamed. The vertical offset of the band is called leftSpace, half the face width is called topHeight, and the eye rectangle before and after the shift into frame coordinates are called scr and src, which differ by one transposed letter. Anyone reading or changing how eyes are sorted into left and right gets misled. Please rename these so each name says what the value is, with no change in behaviour.

The code builds two band rectangles, topLeft and topRight, for each face. The band starts at a fifth of the face height (leftSpace = Height * 2 / 10) and is twice that tall. Each half is topHeight = Width / 2 wide. Both names describe something else: leftSpace is a vertical offset, and topHeight is a horizontal width. Inside the eye loop, scr holds the eye rect relative to the face and src holds the same rect shifted by face.rect.X and Y into full-frame coordinates. The Contains checks and the new Eye both use src, and a slip between scr and src would compare face-relative coordinates against frame bands without anyone noticing.

I am doing a pure rename: bandTop, halfWidth, inFace and inFrame. These match the comments already there, which speak of the band start, the halves and frame coordinates. I considered pulling the band math into a helper, but a rename keeps the arithmetic exactly as it is and the review trivial. All of these are locals, so nothing outside this method needs to change.

Behaviour must stay identical. The integer division stays as written, topLeft still maps to EyePosition.Right and topRight to Left, an eye that straddles the middle still stays Unknown, and the Eye is still built from the frame-space rectangle. A test on a 100x100 face should pin this down: an eye wholly in the left half of the band is classified Right, one in the right half is Left, one crossing the midline is Unknown, and the eye's rect is offset by the face origin.